When an e-mail has several XML attachments and one of them fails validation, every attachment after it in that e-mail is silently dropped. Invalid attachments should still be logged, but the remaining valid ones in the same e-mail should go on to be saved.

Right now, after pcfe165 reports AV42isXMLValido as false, the code clears AV17XML, logs the error, and then leaves the attachment loop with a break. Any attachment that comes later in the same e-mail never reaches 'SALVARXMLBASE64' (S111). Attachments that were already saved stay saved. Only one bad XML should be lost, but today we lose everything after it. The early cleanup-and-return path inside the invalid branch I leave alone.

The fix is to skip to the next attachment instead of breaking. This loop advances its counter AV50GXV1 at the bottom, after S111. A bare continue would skip that increment and loop forever on the same attachment, so I bump AV50GXV1 myself before continue. The comment above the check also needs rewording. The sibling program has the same break after an invalid attachment and needs the same fix with its own counter, AV49GXV1. A test should send an e-mail with valid, invalid and valid attachments in that order and check that both valid ones are saved, the invalid one is logged, and the loop ends.